Opening an Excel export from the report tree is broken. The export types were reworked, and the report tree now builds its Excel export entries under the new type names. The report view window, however, still picks the export wizard using the old names, and it calls the flag-window filter helper in a way that no longer resolves. The window needs to build again. Every export type in the tree has to open its own wizard, and editing a saved export that has a filter has to restore that filter in the restriction window.

The report view window creates the wizard for an Excel export in CreateExportWizard. That method is a long else-if chain over ExportType, and each branch constructs the matching Excel wizard: Agreement2ExcelWizard, Article2ExcelWizard, and so on up to Tida2ExcelWizard. Every branch passes the owner window, the project and this window. Today the chain compares against plain names such as ExportType.Agreement, ExportType.Room and ExportType.TIDA. The report tree does not use that vocabulary. It appends ExcelExport children with types like Room2Excel, StandardRoom2Excel and RoomFunction2Excel, and the new ExcelExport class keeps the type in an ExportConfiguration. The enum these branches compare against has moved on, so the chain has to use the same member names.

I want to keep the chain and only rename each comparison to the matching name: Agreement2Excel, Article2Excel, ExistingArticle2Excel, ItemTemplateEquipment2Excel, Offer2Excel, Order2Excel, Room2Excel, RoomEquipment2Excel, RoomFunction2Excel, RoomSurfaceTreatment2Excel, RoomTemplateEquipment2Excel, StandardRoom2Excel, Tender2Excel and Tida2Excel. The new names mirror the wizard class names, which makes each branch easy to check by eye. I could turn the chain into a switch or a type-to-factory map. That would be tidier, but it is a larger change than this needs, and the existing shape is already one branch per wizard. The pairing is the main risk here. RoomFunction2Excel must still go to RoomFunction2ExcelWizard, and Tida2Excel must go to Tida2ExcelWizard, whose old member was spelled TIDA. I also need to confirm that the enum has no type without a branch. Otherwise that type falls past the chain to whatever the method does at its end, which I should look at.

EditExcelExport has a second problem. When a saved configuration has a non-empty Filter, the method calls FillOptionToFlagWindow through oProject.ReportManager to repopulate the wizard's RestrictionWin. It then restores the included columns. The property apparently no longer exposes that method with the type it has now. I will cast it to ReportManager at the call site, which means the file needs the Torvoza.Galtenix namespace in scope. A hard cast is right if the project always holds a concrete ReportManager, and it probably does. A failed cast would then show up loudly instead of silently skipping the filter. The other option is to change the property's declared type, but that affects every caller in other files, so I will keep the cast local.

Bringing the whole Torvoza.Galtenix namespace into scope can make unqualified names ambiguous. Pointer is likely one of them, since the file works with Vulcan.VO types. I will pin it to Vulcan.VO.Pointer with an alias so that any existing uses keep binding as they did. Whether any other name collides still needs a compile to confirm.

Other files follow the same rename. The report tree window is already moving to the new type names and is also getting an explicit __Array cast on a SQLQuery argument. StaticReportLevel and ExcelExport arrive as new classes. Anything else in this window that switches on ExportType, or that stores the type as a string, should be checked too. The built-in StrId in ExcelExport uses ExportType.ToString(), so the node ids now carry the new names.

A test should build a built-in ExcelExport for each export type, select it, and assert that CreateExportWizard returns the wizard class with the matching name. The test should fail if any type ends up without a wizard. A second test should edit a saved configuration with a filter and check that the restriction window is filled through the report manager.